The data manager plugin no longer builds against the current shared Plant libraries. The wait-form location helper has moved out of the AcPlant utilities into the common tools library, and the change-status enum that drives row colouring now uses new member names. The plugin should compile and behave as before: the wait form starts in its default position, and each change status still gets the same configured colour slot. Statuses without a colour should still come back as an empty colour.

Right now the plugin's startup calls AcPlant.Utils.InitDefaultWaitFormLocation, and the status-colour switch matches on CsInserted, CsDeleted, CsDataUpdated, CsErased, CsFormatUpdated, CsOutOfSync and CsFormatConversionUpdated. Those names no longer resolve. In the reworked libraries the helper lives on PlantToolsCommon.Utils. The enum now has Added, Deleted, Modified, BlockSwap, PcfUpdate, TagUpdate and RenumberUpdate. Sibling code is being moved the same way, for example IsCollaborationProject and the AcquisitionMode values, so this file just follows that migration.

I plan to keep the mapping one-for-one rather than rebuild the colour scheme. Added goes to Status001Color, Deleted to 002, Modified to 003 and BlockSwap to 004. PcfUpdate and TagUpdate fall through together to 007, and RenumberUpdate goes to 008. Slots 005 and 006 stay unused, and the default branch still returns Color.Empty. Users' saved colour settings therefore keep their meaning, and nothing in ColorSettings has to change. I could also put in a compatibility alias for the old helper, but the other modules already call PlantToolsCommon.Utils directly, so doing the same here is simpler. The inline comments still use the old wording, such as "format-updated and out-of-sync", and probably need a look so they match the new names.

One edge case is that the new enum may have members the old one lacked. Those fall into the default branch and get no colour, which is the intended fallback. A test should check each listed status against its expected colour slot, that PcfUpdate and TagUpdate share slot 007, and that any other value yields Color.Empty. Whatever else referenced the old enum names or AcPlant.Utils in this plugin still needs checking.